When this branch of the network mode setup runs more than once (team2 empty), the "Spawn Point" object keeps getting another PlayerLocal script and another Rigidbody added. The spawn point should end up with one of each, however often the setup runs.

Right now, when SpawningScript.team2 is empty, the code finds "Spawn Point" and calls AddComponent for "PlayerLocal" and "Rigidbody" without checking first. It then reaches through .rigidbody to set isKinematic to true. If this path runs again, the spawn point probably collects duplicate PlayerLocal scripts all driving the player. A second AddComponent for Rigidbody probably does not give a working second body, since Unity normally allows one per object. The code around it already expects to re-add, as the comment about the "re-added rigidbody" shows. So re-adding should do nothing when the component is already there.

I am keeping it small. Each AddComponent gets a GetComponent-is-null check, using the same string names, so a component is added only when it is missing. The isKinematic line stays as it is and still applies every time, so an existing body also ends up kinematic. Removing and re-creating the components would throw away PlayerLocal state, so I am not doing that.

A test should run this setup twice and check that "Spawn Point" has exactly one PlayerLocal and exactly one kinematic Rigidbody.